Several test classes each carry their own copy of the same helper, which redirects console output while an action runs and returns what was written. One copy is named Logged, and StoryListTests inlines the logic. The tests should share a single version, so a fix or change to log capture happens in one place.

In SceneBehaviourTests, the static CaptureLog swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. AdsTests and DeviceHelperTests hold identical copies. ShareShopTests has the same body under the name Logged. StoryListTests writes the swap by hand and calls ToString itself. All of them already use the static Play helper class, so that is the natural home for one public CaptureLog. A new base class would be heavier, and adding one to every test class is not worth it.

The shared body should stay exactly as it is. Restoring the writer in finally matters when an assertion inside the action throws, because otherwise later tests lose their output. Every call site then becomes Play.CaptureLog, including the one OnClickSound test in SceneBehaviourTests. After that I should check whether each file still needs its System.IO using.